The example host can only open the connect screen, so there is no way to try creating a fresh database from it. Users want an optional third argument, "new", that opens the new database screen first, before the connect screen. This lets the new-database flow be exercised from the example.

Today the host sets Global.Config, including ProductName "Shop" and ProductVersion "4.5". It then shows Global.newDB.Dialog.DBConnect and prints the result of TestConnectDB. The class summary names only two arguments, the database type and the setting file. Nothing in this program reaches Global.newDB.Dialog.NewDB, so the new-database screen cannot be tried from here. I will call it only when a third argument is present and equals "new". The check on args.Length > 2 keeps the existing two-argument call working unchanged.

After the new-database screen, I let the connect screen and the test still run. A database the user just created can then be connected to and tested in the same pass. I also extend the summary comment so the third argument is documented. The comparison is exact and case-sensitive, so "New" does nothing. To test, run with and without "new" and check that the new-database screen appears only in the first case.